The FTP upload and download code, and the helper that opens the main dialog, point at a main-window object and a dialog singleton that the project no longer provides. The main form is being reshaped to hold the server address, user ID and password loaded from the application settings. Every FTP request in the uploader and downloader should take its login from that form, and the button on it should open the user information dialog modally. Until this is fixed, the code does not line up with the form, and file transfers cannot reliably get their credentials.

Right now every FTP request in `FileUploader` and `FileDownloader` builds its `NetworkCredential` from `Form1Window.Server_userID` and `Form1Window.Server_UserPassword`. That covers the directory upload request, the `GetFileSize` probes, the `DownloadFile` request and the closing `GetFileSize` call that ends the connection. `DialogLauncher.ShowMainDialog` calls `MainDialog.Instance.ShowDialog()`. Both of these assume objects that no longer match how the main form is set up.

The main form class is becoming `Form1`. It will carry public fields `Server_userID`, `Server_UserPassword` and `Server_Adress`, all set from `My.Settings`, plus a few other user fields and an error message string. Its `Button1_Click` will call `DialogLauncher.ShowMainDialog()`. So the credentials will live on `Form1`, and the uploader and downloader should read them there. For the dialog, the intended target is the user information form, opened through its VB default instance with `UserInfoForm.ShowDialog()`. The separate `Instance` accessor goes away. I still need to confirm that `UserInfoForm` exists with that name.

I could have the transfer classes read `My.Settings.Server_userID` and the password straight from settings, since `Form1` only copies those values. But the form is clearly meant to be the holder of the session's server details, and other code may change those fields at run time. Going through `Form1` keeps a single source. Referring to `Form1` by type name uses the VB default form instance, so I don't need to pass a form reference into each class. That keeps every call site a one-line change.

One edge case is threading. VB default form instances are kept per thread. If any upload or download runs on a worker thread, `Form1` there is probably a fresh instance. Its fields would come from `My.Settings` again, not from the form the user sees. That still gives the stored credentials, but it would drop any run-time change made on the UI's instance. I should check how these transfer methods are called before assuming the values always match. A related case: if the app's startup form is some other `Form1` object created with `New`, the default instance is a different object again.

Every `Form1Window` reference in this file has to change together. Any missed one would keep the file from compiling, so I'll search the whole project for `Form1Window` and `MainDialog.Instance`, not just this file. The `KeepAlive` handling keyed on `Last_Hantei`, the request methods and the URIs stay as they are. Only the credential source and the dialog call move.

A test should check that each FTP request the uploader and downloader create carries a user name and password equal to `Form1`'s `Server_userID` and `Server_UserPassword`. By default those are the values in `My.Settings`. It should also show that a run-time change to those fields is picked up on the UI thread. A UI check should confirm that clicking `Button1` opens the user information dialog modally and returns control to the main form when it closes.